Under Mono, the single-instance checks in the main application miss other running copies of itself and of the configuration tool. So CoreMain can start a second time, or start while CoreConfig is running. The configuration tool has the same gap with CoreMain and the method editor. The checks should see these programs under Mono as they already do on .NET.

The startup code in CoreMain calls Process.GetProcessesByName("CoreConfig"). It also calls it with its own process name and treats a count above one as a second copy. Under Mono every managed process is named after the runtime, so both lookups probably return nothing or the wrong set, and the guards never fire. The method editor already works around this with a RunningProcesses helper. When plain lookup finds nothing on Mono with /proc present, the helper reads each process's cmdline to find the program that was launched. I am moving that helper into BusinessLayer and making it public so CoreMain and CoreConfig can use it too. The alternative is to copy it into each application, which would let the copies drift apart.

Process.GetCurrentProcess().ProcessName is still used for the self-check. On Mono that name is probably the runtime's, and it is unclear whether the helper's matching handles that name well. The "more than one" comparison depends on the current process being counted. CoreMain needs a reference to BusinessLayer, and the MethodEditor call site needs its using updated. A test should start two copies under Mono and confirm that the second one exits.